Structured text pieces (sums, ratios, sub/superscripted text and this signed/inner wrapper) compute their own size but expose no way to read it. Parent layouts need each child's measured size to position it, so that size has to be readable through a common structured-text contract.

Right now this class, like SumArray, the ratio class and the subscript class, stores its measured extent in a private _size field behind a public size property that only has a setter (protected here, private in the ratio class). Nothing outside can read it. A nested piece such as the inner StructuredText can therefore draw itself, but its parent cannot ask how big it is, which is exactly what layout needs. I'm introducing a StructuredText interface with a read-only size and draw. So every implementation needs a public getter on size.

The smallest fix is to add a get accessor returning _size and leave the setter's visibility as it is. I mark it NoInlining like the other accessors for consistency. Making the setter public instead would let callers overwrite measurements, which I don't want. One edge case is that _size starts as null, so reading it before measurement returns null. Callers probably must measure first, and that is worth a test. A test should check that after layout, size on each type returns the value the class set.